When saved worker-selection criteria are loaded back into the form, the branch that restores each exam's "stato" (criteria visite_statoEQ_1 to visite_statoEQ_23) reads the exam list differently from the rest of the class. Everywhere else, such as where the exams grid is filled, entries are read by plain index, but here every line spells out the explicit item accessor. The form should read the same way throughout. Restoring saved criteria must behave exactly as it does now, because users depend on their saved exam-state filters coming back unchanged.

Right now the Select Case that restores saved criteria has 23 branches, from visite_statoEQ_1 to visite_statoEQ_23. Each branch writes CShort(rec.valore) into the stato of one entry of _elencoEsami, at indexes 0 through 22. Each write goes through `_elencoEsami.Item(n)`. The code that builds the exams grid in this same partial class reads `_elencoEsami(i).stato` through the default indexer. So one form touches the same list in two ways, and this block is the one that differs.

The fix is only about notation. In VB the default property call `_elencoEsami(n)` resolves to the same Item member that the long form names. The assignment to stato therefore reaches the same element in both forms, and nothing at run time changes. I will rewrite each branch to the short form. I will keep the mapping from each criterion to its index exactly as it is: statoEQ_1 goes to index 0, and so on up to statoEQ_23, which goes to index 22. The comment above the block says that the list must already hold at least 23 items, that Item throws otherwise, and that valore must fit a Short from -32768 to 32767. That comment stays true, because the indexer still calls Item underneath. I will leave the comment as it is.

The code suggests another route: collapse the 23 cases into one expression that works out the index from the enum value. I am not taking it. I have not checked that the TipoCriterioSel members for these cases have consecutive numeric values, or where they start. Arithmetic on them could quietly map criteria to the wrong exam. That would also turn a cosmetic cleanup into a real change in behavior. The explicit cases are long, but each mapping is plain to see, and that is worth more here than saving lines.

The edge cases stay exactly as they are, and that is the intent. If _elencoEsami has fewer than 23 entries when this runs, indexing still throws an out-of-range exception for the higher cases. If rec.valore is not numeric or falls outside the Short range, CShort still fails the same way. Neither the short form nor the long form adds a guard, and I do not want to slip one in as part of a notational change. How the surrounding method handles those exceptions is unchanged too.

Nothing else has to change for this block. The same class is also being tidied elsewhere: the grid-filling code moves from Lingua to systemDB.LinguaCorrenteIndice for its translations. I should still look over the rest of SelezioneLavoratori for any other `_elencoEsami.Item(` uses, so the class ends up consistent rather than half converted. I should also confirm that the element type of _elencoEsami supports assigning stato through the indexer. It compiles today through Item, so the short form should behave the same way, but a quick build will settle it.

A test should pin down the round trip. Build an _elencoEsami with 23 entries, feed in saved criteria records for several of the visite_statoEQ_n cases with known valore strings, and check that stato lands at index n minus 1 with the right Short value. In particular, check the first and last cases, index 0 and index 22. Another check should confirm that entries with no matching criterion keep their previous stato. If such a test already exists, it should pass without any edits.